If a search is cancelled while the last item of the collection is still being scanned, the cancel request is silently dropped. No canceled notification is raised, so callers waiting for the cancellation hang. A cancel at that moment should still be reported, and the searcher should stay usable for later searches.

The search loop checks `_CancelQuery` between items. A cancel that lands during the predicate call for the final item has no later check to act on it. The loop ends, progress is updated, and the search finishes normally without calling `OnCanceled`. Anyone awaiting `WhenCurrentSearchingCanceled` waits indefinitely. The simplest fix is one more look at `_CancelQuery` after the loop, inside the existing try, raising `OnCanceled` if it is set. I prefer that over reshaping the loop, because the per-item check is already right for every item except the last. I still need to check whether the other cancellation paths, such as the `OperationCanceledException` catch, could raise the event twice.

The test has to reproduce the race deterministically. The predicate blocks on a `ManualResetEventSlim` when it reaches `Quotes[2]`, which I take to be the last item. Before blocking, it signals a `TaskCompletionSource`. The test then requests the cancel and releases the gate. It asserts that the cancel task completes within a bounded `Task.Delay` instead of hanging. Afterwards it runs a normal "gull" search and expects a single result, which shows the searcher recovers.